The MMC snap-in code for WS-Eventing message administration carries clutter in its root-node handlers. There are redundant casts, a double cast through object, an unused sender-to-BaseNode local in both toolbar handlers, and an unneeded Convert.ToString on the toolbar verb. Please tidy these handlers so they read plainly and raise no unused-variable warnings, while keeping their behaviour exactly the same.

The root-node code refreshes the snap-in through ((Control)RootNode.Snapin).Refresh(). The toolbar handlers RootNode_OnSetToolbar and RootNode_OnToolbarCommand each cast sender to a BaseNode local called node that is never used. They then cast args to SetToolbarArgs or ToolbarCommandArgs by way of (object) first. The command handler also wraps toolbarArgs.verb in Convert.ToString before passing it to String.Format. None of this changes the outcome. The unused locals create compiler warnings, and the detour through object probably hides what is really a plain downcast from NodeEventArgs. I still need to confirm the two argument types derive from NodeEventArgs, or the direct cast won't compile.

My fix is to drop the unused node locals and cast args directly. I'll also pass verb to String.Format as is, since the formatter already calls ToString on it. For the Control cast, I need to check that Snapin's declared type exposes a Refresh callable without it, and that it resolves to the same method. If Refresh is hidden or overloaded differently, the call could bind somewhere else. A quick manual check should confirm that clicking a toolbar button still shows the same message text and that Close still refreshes the report table.